When a REST client sends a reply or request body with a member set to null, the REST wrapper classes crash. This covers headers such as Encabezado and nested lists like Errorvalidaciones. The setter reads value.sdt or calls LoadCollection on the null value and throws. An explicit null should be tolerated and leave the member as it is, just as an omitted member does.

In this wrapper, the setters for the nested members dereference the incoming value with no check. For Encabezado, Errorcamposobligatorios and Retornoemision they assign value.sdt into the wrapped object. For Errorvalidaciones they call value.LoadCollection on the list obtained through the getter. A JSON null for any of these makes the deserializer call the setter with null, and it fails with a null reference. An absent member is probably never set at all, so it already leaves the wrapped value untouched. The fix is to make null behave the same way. I'll guard each setter with a null check and skip the assignment or load when the value is null. I won't clear or reset the member, because that would make null differ from absence.

The same pattern exists in the other REST interface wrappers, for their Encabezado members and collections such as Cfe, Tareas and Listacfe. They all need the same guard, and the comments that say null throws need updating. A test should deserialize a body with an explicit null header and an explicit null list. It should assert that no exception is raised and that the existing values survive. A second case should check that non-null values are still assigned or loaded.